In the area view, highlighting listed tiles repeatedly leaves stale frame effects in the scene, because only the newest one can be removed later. A placed object's rotation also starts from an invalid all-zero quaternion. Each highlight should show exactly one removable frame, and rotations should start from a valid orientation.

CreateAreaFrameEffect instantiates _AreaFrameEffectPrefab, parents it to this gameObject and stores it in mAreaFrameEffect. It never clears what was there before. So a second call overwrites the field and orphans the earlier frame, which stays visible and can no longer be destroyed. The simplest fix is to call DestroyAreaFrameEffect at the top of the function, so the existing teardown path handles the old frame. That is better than tracking a list of frames, since only one frame is ever meant to show. I still need to check that DestroyAreaFrameEffect copes with a null field on the first call. The doc comment should then say that a new frame replaces the old one.

Separately, the placement code sets localRotation to new Quaternion(0,0,0,0) before calling Rotate. That zero quaternion is not a valid rotation, so Rotate builds on garbage. Quaternion.identity is the correct starting value, and its comment needs updating to match. A test should check that two highlight calls in a row leave one frame child, and that a placed object's rotation equals a pure Y rotation by dx.